A movement saved from a branch screen never shows up in the batch upload list, nor in the query for pending own-branch movements, so nothing recorded locally reaches the central database. Saved branch movements should be listed as pending for upload.

Right now the screens record a branch movement with LOCAL, whose value is 0, and every alias beside it also resolves to LOCAL. But frmBatch.migrar filters on SUCURSAL, which is 3, and the query builder filters on MIGRAR, which is 2. A freshly saved movement therefore matches neither filter. DESCARGA_CENTRAL is also tied to SUCURSAL, so the upload list and the central download share a value. I could change every screen to write MIGRAR or SUCURSAL instead. But the screens consistently use the LOCAL family, so it is simpler to make MIGRAR and SUCURSAL aliases of LOCAL. DESCARGA_CENTRAL keeps 3 as an explicit value, and INTERNET stays 1 for uploaded movements. A short summary comment on the enum will record this lifecycle.

Rows already stored with 2 will no longer have a name. Rows stored with 3 will now read as DESCARGA_CENTRAL, so existing data probably needs a look. Any switch with separate cases for LOCAL and MIGRAR or SUCURSAL will stop compiling because the labels now repeat, and ToString on these values becomes ambiguous. The test should save a Domicilio with ModoMovimiento.Local and check that listaMovimientos with SUCURSAL returns exactly that movement, with the right entity id, model code and description.